In the print service for the tire storage acceptance act, the local variable that holds the built TireStorageDocument is named `subscribe`. The name reads like an action or a subscription, not a document, which confuses readers. Rename it so it says what it holds, with no change in behaviour.

The method loads the row, organization, master and step with LoadAsync. It builds a TireStorageDocument for the TireSheets.Act sheet, honouring withTags and using clock.Now. It sets SubscribeLink from messages.PrintedLinkAsync with the storage's ClientId, then wraps the result in a PrintedDocument titled "Акт приёма шин на хранение № {id}" with one copy and IsForm false. The local is called `subscribe`, probably because it sits next to the SubscribeLink assignment. That makes it look like the link or a subscription object when it is really the document being printed.

I'll rename it to `document` at its declaration, at the SubscribeLink assignment and where it is passed to PrintedDocument. This is a purely local rename. Nothing outside the method sees the name, so callers and the printed output stay the same and no test needs to change. Sibling methods in this service may use the same misleading name, so I'll check them and rename for consistency.